Button identifiers across the UI screens are scattered. Some screens pull them from a shared general-purpose signal class with long SIGN_UI_... names. Others, such as the teaching and death screens, use their own small per-screen sign classes. Drag directions are mixed in with the same signal constants. This makes it hard to see which values are taken, hard to keep them from colliding, and inconsistent to read. All UI button and drag identifiers should come from one UI-specific source with short, screen-prefixed names. Every screen should keep behaving exactly as it does now.

Right now the level-selection list tags its controls with constants from `Signal`. The horizontal list background is a `ListButtonAcross` signed `SIGN_UI_BIG_MAP_LIST`. The previous and next arrow buttons are `ClickButton`s signed `SIGN_UI_BIG_MAP_UP` and `SIGN_UI_BIG_MAP_DOWN`, and the exit button is signed `SIGN_UI_BIG_MAP_EXIT`. The click handler switches on `obj.sign` against those same values. "Up" steps `bigLevelIndex` back, refusing at 0. "Down" steps it forward, refusing at `AdjustData.BIG_MAP_COUNT - 1`. Exit clears `desert`, hides the level display and shows the main UI. Drag handling compares against `Signal.SIGN_BUTTON_DRAG_RIGHT` and `SIGN_BUTTON_DRAG_LEFT`, both in `checkCanDrag` and in the release logic that decides whether to snap to the neighbouring map.

The trouble is not a runtime bug but where the identifiers live. `Signal` appears to be a grab bag shared by many systems. Other screens define their own classes, such as `TeachUISign` and `DieClickUISign`. Because UI sign values are spread over several places, nothing stops two screens from picking the same number. Names like BIG_MAP_UP for what is really a "previous level" arrow are misleading, so renaming them is worth it too.

I'm moving every UI sign into one `UiSign` class with a per-screen prefix. Here that gives CHOOSE_LEVEL_PARENT, CHOOSE_LEVEL_BEFORE, CHOOSE_LEVEL_NEXT and CHOOSE_LEVEL_EXIT, plus plain RIGHT and LEFT for drag direction. An alternative would be to add a nested per-screen class for the level list, following the existing `TeachUISign` pattern. That just repeats the fragmentation. A C# enum is also tempting, but `sign` and `dir` are ints compared in `switch` statements and equality checks. The garage screen also does arithmetic like `GARAGE_LEVEL_UP_BASE + i`, so int constants are the least disruptive choice. Since the `case` labels need compile-time constants, the new members must be `const int`, not static readonly fields.

The main edge case is value collisions. Within this file, the before/next/exit cases and the list background must stay distinct. The garage's level-up range, a base plus an offset for each upgrade button, must not overlap any other UI value. When I assign numbers in `UiSign`, I'll leave room after that base. The drag directions are a separate concern. `ListButtonAcross` probably reports `dir` using whatever constant it was written against. So RIGHT and LEFT must either hold the same numbers the drag component emits, or the component must switch to `UiSign` too. Otherwise `checkCanDrag` and the snap-back logic would quietly stop recognising swipes. That needs a look in the button classes.

Beyond this file, the same rename runs through the garage screen, the exit dialog, the teaching screen and the death screen. Any other code that dispatches on these signs, such as a central UI click router if one exists, needs to follow. Once nothing references the old `Signal` UI entries, `TeachUISign` or `DieClickUISign`, I can delete them so stale uses fail to compile instead of lingering.

For testing, I want coverage of the level list's behaviour as it stands. The previous button at index 0 and the next button at `BIG_MAP_COUNT - 1` should do nothing, and exit should still return to the main UI. A right drag at index 0 and a left drag at the last index should still be rejected by `checkCanDrag`. A fast swipe, with speed at least 0.3 rightward or at most -0.3 leftward, should still change maps. A test could also enumerate `UiSign`'s constants by reflection and assert there are no duplicate values outside the reserved level-up range.